ZalrotorButton's click feedback is being reworked, and the old FeedbackEventTypes names (SCALE, FEEDBACK, WITH_FEEDBACK_COLOR) are being replaced. This dialog's positive and negative buttons still ask for the old scale feedback. They need to use the reworked API so the project compiles and they keep their press-scale effect.

In Awake, this dialog wires mButtonPositive and mButtonNegative to PositiveHandler and NegativeHandler through AddClickEvent, passing ZalrotorButton.FeedbackEventTypes.SCALE. The button's feedback enum is being renamed and reorganized. In the related components, SCALE and FEEDBACK become SCALE_XY, and WITH_FEEDBACK_COLOR becomes FADE. If the SCALE member goes away, this call stops compiling. The point is to keep the same behavior, a scale pop on press, so SCALE_XY is the direct match here. A fade or other new mode would change how the dialog feels.

Nothing else in this Awake needs touching. The text lookups stay as they are. This file doesn't call Enable with the old fgDuration named argument, which elsewhere becomes reactivateTime. Other callers across the project still need a sweep for leftover old enum names. A quick check should confirm that both dialog buttons still scale on press and fire their handlers.